Looking up page feed item job status with a job type doesn't filter by that type. The service acts as if no job type was sent. Callers who pass a job type should get back only the statuses of jobs of that type, as the method's parameters suggest.

The job-status call builds a PageFeedItemJobStatusSelector from accountId, jobIds, jobType and a Paging with startIndex and maxResultsPerRequest. That selector then goes to PageFeedItemServiceSync.GetJobStatus. The selector is a generated SOAP proxy type. jobType is probably a value-type enum, and it has a companion jobTypeSpecified flag that defaults to false. While that flag stays false, the serializer leaves the jobType element out of the request entirely, so the service never learns of the filter. Setting jobTypeSpecified = true in the same object initializer makes the element go out with the caller's value.

I set it to true unconditionally. jobType is always a required argument of this method, so there is no case where a caller means "no type". The paging comment and the error handling don't change. Other selectors in this file with optional value-type fields probably need the same look. A test should check that the serialized request contains the jobType element with the value that was passed in.